The render command does not compile: the help text for its -o/--outdir option, which lists the path tokens ({type}, {set}, {tl}, {bp}, {cp}, {durability}) for card output folders, is rejected as an attribute argument. Rendering needs to build so it can be used and tested, with that help text intact.

The Description of the Option attribute on OutDir is built by joining string literals with the char literal '\n'. Attribute arguments must be compile-time constants. As far as I know, string plus char is not a constant expression in C#, because the char goes through the general object concatenation path. So the compiler refuses the whole attribute. The fix is to write each newline as the string literal "\n" so the expression is pure string-literal concatenation. The text, tabs and token names stay exactly as they are, and I keep the concatenated form rather than one long verbatim string so each token stays on its own readable line.

This matters now because the Renderer is being filled in, and new image tests call "render" with -o paths such as TL{tl}/{type}. A test that runs render with an -o path using those tokens, and finds files in the expected folders, covers this. Checking the command's help output for the token list would also pin the text down.